Several spots in the UI drawing code misbehave. A framed box that asks for both a left and a right edge draws neither edge, so gaps appear at both sides of the fill. When the loading screen falls back to the footer, the caller's message is dropped and the generic "Doing some plumbing" text appears instead. That footer's progress bar is drawn with a zero-width range, which divides by zero. The ribbon caption slides the opposite way from its ribbon whenever there is a horizontal offset. All four should render correctly: both edges, the real message, an empty bar, and aligned text.

The frame routine takes `left` and `right` flags. The centre fill already handles both being set: its width is `x2 - x1` minus the `_topright` frame width once for each flag that is true. The edge blits are guarded by `left && !right` and `right && !left`, so with both flags true nothing is drawn where the fill leaves room. That leaves two empty strips. Each edge depends only on its own flag, so I am relaxing the guards to plain `left` and plain `right`. The edge calls already size and place themselves from the same `_topright` frame the fill uses, so they should land exactly in the reserved strips. The cases with only one flag set, or with neither, keep their current behaviour.

In the status routine, the `else` branch calls `_ShowFooter()` with no argument even though `msg` is in scope. Inside `_ShowFooter`, a null or empty message is replaced by "Doing some plumbing", so every message sent down that path is lost. I am passing `msg` through. The existing null and empty check still covers callers that have nothing to say, so adding the argument is enough.

In `_ShowFooter`, the progress bar is called with 0, 0, 1 as its last three arguments, and the existing comment reads these as a min of 0 and a max of 0. The ratio then divides by `max - min`, which is zero. In float math that gives infinity, and the result is later cast to an int width, which is undefined in any useful sense. I considered guarding against a zero range inside `DrawProgressBar`. The faulty values come from this one call, though, and other callers are probably fine. Fixing the arguments to min 0, max 1, value 0 gives a ratio of 0, so only the empty bar is drawn. I am replacing the old comment with one that explains the new values. A guard inside `DrawProgressBar` could still be worth adding later, but I am not making it part of this fix.

For the ribbon, the ribbon texture moves by `+xOfs` while both the shadow pass (`RenderBorder`) and the white text pass use `-xOfs`. With any non-zero offset the text drifts away from the ribbon in the opposite direction. I am flipping both calls to `+xOfs` so the text, its border and the ribbon move together. The two calls must change together, or the shadow would separate from the text. The vertical `yOfs` handling already matches, so it stays as is. The stale comment describing the mismatch also needs replacing.

Edge cases: for frames, `left` and `right` both false should still draw no side edges, and a frame narrow enough that the fill width hits zero or goes negative behaves as it did before, since I am not changing the fill. For the footer, an empty string still produces the default text.

A test should check that a frame with both flags set calls the blit for both `_left` and `_right`. It should also check that the footer shows the supplied message, and that the footer's progress bar gets a finite width of zero. For the ribbon, the text's x coordinate minus the ribbon's x coordinate should stay constant across different `xOfs` values.